The login box throws a null reference when it has no "keep password" toggle. This happens both when it fills in saved credentials and when the user logs in. Without the toggle, login should still work and simply not remember the password.

In LoginBox, m_ToggleKeep.value is read in two places. The first is during setup, where it decides whether to fill m_InputPassword from PlayerPrefs "Password". The second is in the login path, where it decides whether to save the cleaned password back to PlayerPrefs. Some login layouts probably have no keep toggle assigned. On those, both reads dereference null. That breaks initialisation, and it also stops login right after the account is saved.

I'm guarding both reads with a null check rather than assigning a default toggle. A missing toggle should behave exactly like an unchecked one: don't prefill the password and don't store it. The account prefill and the account saving don't depend on the toggle, so they stay as they are. Other uses of m_ToggleKeep elsewhere in the class, if there are any, still need a look. A test should build the box with no toggle, check that setup and login run without throwing, and check that "Password" is neither read into the field nor written.